Calls that issue eMMC CMD6 (SWITCH) pass the access mode as a bare number: 1, 2 or 3. Examples are entering and leaving FFU mode through MODE_CONFIG and selecting or unselecting a partition. The reader has to know the CMD6 encoding to tell set-bits from clear-bits from write-byte. I want these call sites to state the access mode by name, so the intent is plain and a wrong mode is easy to spot.

Right now the FFU begin and end paths call EmmcSwitch.Switch with a literal 3 to write MODE_CONFIG at ECsd30ModeConfigIndex. They write 0x01 to enter FFU and 0x00 to return to normal. The partition code uses 1 and 2 on ECsd179Index. The base operation class already defines Cmd6AccessSetBits = 0x1, Cmd6AccessClearBits = 0x2 and Cmd6AccessWriteByte = 0x3. Those constants are `protected`, though, so code outside the hierarchy can't reach them, and it falls back to magic numbers. Widening them to `protected internal` lets any code in the assembly refer to them as EmmcEcsdOperation.Cmd6Access…. That uses the existing names instead of adding a second set of constants or an enum that could drift from them.

The byte values stay the same, so behaviour should not change. The FFU calls still write MODE_CONFIG, and the partition select and unselect still set and clear bits. I'm also removing the unused Test, GetData and Get stubs from the base class. Before that, I'll check that nothing overrides or calls them. A test can pin down that the FFU enter and exit sequence sends CMD6 with access mode 3 and the same index and values as before.